Crashes are not reliably reported. An unhandled exception or a faulted task that nobody observes should reach the server as a Crash event, but today nothing guarantees the handlers are in place once the core is in use. Reports should flow for the whole process, without each host having to set this up.

CoreState already has the pieces. OnUnhandledException and OnUnobservedTaskException are singletons. The Add/Remove/Create handler classes adapt AppDomain's UnhandledException and TaskScheduler's UnobservedTaskException into F# events. What is missing is a single dependable place that subscribes them. If I subscribe from a static field initializer, the order of initialization decides whether logEvent and currentDomain are set yet. A static constructor on CoreState runs after every static field initializer and on first use of the core. So both subscriptions go there, via EventModule.Add over RuntimeHelpers.CreateEvent. They are never removed, which matches a process-wide crash reporter.

I still need to check whether any other code subscribes these handlers, so that reports are not sent twice. The handlers should read CoreState.logEvent at the moment they fire, probably, so tests that swap in a recorder still see the event. The test to pin this down loses a faulted task and forces GC and finalizers. It then expects a Crash whose text includes the exception message, even though the test never installs any handler itself.